The tax product code controller needs to tell its view that the whole view model has changed after an edit, a load, or an add or delete of a product code. Today these notifications do not reliably refresh every bound property. Each should clearly mean "everything may have changed".

The controller raises OnViewModelPropertyChanged with no argument in four places. These are the property-edit handler that sets _HasChanges, the end of the load path after ResetHasChanges, and the add and delete handlers that change ProductCodes.AllItems. None of these is about one named property. They signal a broad state change, so that the has-changes state and the command availability (CanDoAddCommand, CanDoDeleteCommand) are re-evaluated. The helper's signature still needs a look. If it fills in the property name on its own, probably from the caller, or now requires one, then a bare call either sends a misleading name or no longer builds.

Passing null explicitly states the intent. By the usual convention, a null or empty property name means all properties changed. I prefer this to inventing a name at each call site. I leave the _HasChanges assignments and ResetHasChanges as they are. I still need to check that the base handler and any listeners treat null as "refresh all" and do not throw or filter it out. A test should edit a property, add and delete a product code, and reload. It should assert that each raises exactly one notification with a null name and leaves _HasChanges as expected.